Service calls made inside an open connection scope's transaction don't always join it. When a service hands the table provider no TransactionManager, the provider runs the command outside the scope, so closing the scope without completing it still leaves the row behind. Every service write made while a scope is open should roll back or commit with that scope, whatever the service passes down.

Today the base table provider's Transaction helper only uses the manager it is handed: if that manager is null or not open, commands run with no transaction. InTransaction always creates its own transaction through Provider.CreateTransaction, and rolls it back only when the work throws. So a service Insert that passes null, or goes through InTransaction, runs and commits independently of the thread's connection scope, and a scope rollback cannot undo it. The scope's transaction needs to reach the providers without every service call being rewritten to pass it. I'll rely on a thread-static TransactionManager.Current that the scope base sets whenever its TransactionManager changes. Current reports null unless the transaction is open. The concrete provider's Transaction helper needs the same fallback so Execute* calls behave alike.

In the base, Transaction falls back to Current when handed null, and InTransaction runs the work directly in Current when one exists, rather than opening and committing a nested transaction of its own. An explicitly passed manager still wins. Tests should pin down two things. A nested scope's Complete must leave the commit to the outer scope, and the outer Close must drop the row. Every service's Insert inside a scope that is closed without Complete must leave no row findable by key.